The happiness and exhaustion updates in the loot companion assign their field twice in a single statement, through a compound assignment nested inside Mathf.Clamp01 whose result is then assigned back. That behaves correctly but reads like a mistake and invites analyzer warnings. The updates should read as a single plain assignment, with the rise and fall rates unchanged.

Today the code writes `happy = Mathf.Clamp01(happy += Time.deltaTime * 0.1f)`, and the decay and `exhausted` branches follow the same pattern. The inner `+=` or `-=` stores an unclamped value into the field. The outer assignment then immediately overwrites it with the clamped one. The end value is the same as a plain expression, so nothing is broken. But the double write hides the intent, and a reader may think the unclamped intermediate matters. I'll replace the inner compound operators with plain `+` and `-`, so each branch computes the new value, clamps it, and assigns once.

Rates stay at 0.1 per second rising and 0.02 per second falling. Clamp01 still bounds the values to 0..1, and they still feed animator layers 1 and 2 through `SetLayerWeight`. The edge cases are the bounds: at 1 the value must stay at 1 while petted or running, and it must settle at 0 when decaying. A test worth having steps the update with a fixed deltaTime and checks that the values stay within 0..1 and that the rate per step is as before. The plugin's unrelated self-qualified `h3mpEnabled` assignment is being tidied as well, by dropping its class qualifier.